In the main window, choosing File > Open or Save as from the menu does nothing: no dialog appears and no zee file is loaded or written. Users need both menu items to work again, so they can load settings into the controls and save the current settings to a file.

The two menu handlers, SaveToolStripMenuItem1_Click and OpenToolStripMenuItem_Click, still hold all the logic: a StreamWriter to write the file, and a StreamReader with a data position to read it. But neither routine has a Handles clause, so nothing ever calls it. The menu items probably still exist in the designer, but their Click events have nothing attached. The fix is to add Handles SaveToolStripMenuItem1.Click and Handles OpenToolStripMenuItem.Click. This matches the other Form1 partial files, which wire Timer1_Tick and the ignition buttons the same way. Adding AddHandler calls in the constructor would also work, but it would break that pattern. I should still check the designer to make sure no existing wiring would make either handler fire twice.

Tests should drive both menu items with PerformClick and answer the file dialog. Save should write exactly what CollectData produces, and the dialog title should be "Save zee File". Open should load a saved file into the controls, for example RevLimit, and enable TabControl1. It should refuse a file from another device, which should leave the current values unchanged.